The MariaDB DAO classes store each query or execute result in a throwaway local (results, rowCount) only to return it on the next line. This adds noise across many similar methods. The code should be tidied so these methods return the result directly, with unchanged behaviour.

In this DAO, the query method builds its SQL with a StringBuilder, runs Connection.Query of NotificationToLicenseDBEntity with the parameters, calls ToArray, assigns that to results and returns it. The two write methods run Connection.Execute and pass the count through rowCount the same way. The locals carry no extra meaning. They are not logged, checked or reused. They just add lines, and the same pattern repeats across the sibling DAOs in the namespace.

I will return each expression directly. The materialisation must stay exactly as it is. This file uses ToArray, some siblings use ToList, and a few return the IEnumerable from Query as is. Changing any of these would change return types or enumeration timing, which this cleanup must not do. The SQL text, parameter objects and doc comments stay the same. There is no new behaviour to test. Existing DAO tests, if any, should keep passing, and row counts and entity mapping should come back exactly as before.